When a room is deleted and the data dictionary refuses the deletion, the refusal currently arrives too late. Both the collection delete and the single-entity delete of SaRoom first remove the room's dependent rows, such as price settings, price controls, sale controls and extras, and only then ask whether the room may be deleted. The room stays, but its related data is already gone. A refused deletion should leave everything untouched. For a collection, no room's dependents should be removed if any room in it is refused.

In both Delete overloads the call to UFIDA.DataDict.CanDelete("QuariDex.dbo." + entity.TableName, entity.RId.ToString()) comes at the very end. The code throws an ApplicationException if the message is non-empty, but only after the floor price settings, SaRoomPriceCtrl rows, SaSaleControl rows and SaRoomExtra have been deleted. A room referenced by an intent registration therefore loses its controls even though the deletion is rejected. The fix is to move the check ahead of any dependent deletion.

For the single-entity overload, I place the check right after the GetByRId existence check. Then "房间已经不存在！" still takes precedence and the refusal fires before anything is touched. For the collection overload, checking at the top of each iteration is not enough. If the second room is refused, the first room's dependents are already gone. So I run a separate first pass over entityCollection that only calls CanDelete and throws on any non-empty message. The existing loop, with its existence check and dependent deletions, then runs unchanged as a second pass. This means a room that no longer exists gets the dictionary check before the "房间已经不存在！" message in the collection path. I can live with that ordering, but it differs from the single overload. I also note that the _saroom declaration, used only in the second loop, stays above the first loop.

The test should take a room that already has an SaIntent, give it an SaRoomPriceCtrl row, and call all three delete forms. That is the delete by RId, the delete by entity, and the delete by a TList containing that room. Each call should produce "该记录已被排号登记引用，不允许删除！", and afterwards controls.GetByRoomId should still return exactly one row. I haven't checked how Delete(int) orders its own check, so that still needs a look. The test covers it either way.